Pressing the scrap button on the tower info card a second time, while the card is still closing, scraps a copy that no longer exists. The tower count goes below zero and extra dust is credited. Scrapping with no copy left should do nothing, so counts and dust stay consistent.

BtnDecompose currently calls SDKInterface.DisenchantTower, looks up the tower's TurretControl, and adds its DisenchantDustValue to Global.Dusts. It then writes GetTowerLeftNum(TowerID) - 1 back through SetTowerLeftNum without checking the count first. The card stays clickable during its closing tween, so a second press repeats all of this on a count that is already zero. The existing comment even notes that the count can go below zero.

I plan to add an early return at the top of the method when GetTowerLeftNum(TowerID) is zero or less, before the SDK call, the dust and the sound. That way a press with nothing to scrap has no side effects at all. I could instead block input during the tween, but the count check also covers any other path that reaches this method with no copies left. A test should scrap the last copy, step a little, press again, and assert that dust is credited only once and the card still closes.